The group members integration test covers adding members, granting admin, changing access, removing members, and a group text reaching everyone. It does not exercise per-member labels or ending a group. It should also show that a member's label is visible to the others, and that a terminated group is reported as ended and rejects further edits.

The test Members_AddAdminAccessRemove_AndAGroupTextReachesEveryMember sets up alice, bob and carol. It runs through membership and admin changes, sends a group text, and finishes once bob removes carol and alice sees two members. Nothing checks the label or termination calls on the client, so a regression there would go unnoticed. I'm extending this test rather than writing a new one because it already has a populated group with bob as an admin. I rename it to cover the new scope.

After the removal, bob sets his own label with SetGroupMemberLabelAsync, using an emoji in the text to exercise non-ASCII handling. Alice's GetGroupDetailsAsync must then show that exact label on bob's member entry. Next, alice calls TerminateGroupAsync. Bob's view must report IsTerminated, and bob's UpdateGroupTitleAsync must throw SignalApiException. The label check probably could race with propagation the way the removal did with WaitForAsync. I'm reading it directly on the assumption that the label is visible right away on the next fetch, and will switch it to WaitForAsync if that turns out not to hold.